The network controller's public accessor for a connected client's socket is misspelled as "GetCilent", and every caller has to repeat the typo. Please rename it to GetClient so callers read correctly. While there, tidy the receive path's hard-coded buffer length and its fully qualified encoding call.

GetCilent returns connectedClients[clientNo] under a lock. Its name is a typo, and it is public, so I rename it everywhere it is used. Tank.AssignSocket calls it, and the TankTests case calls it twice. I also search for any other callers. The tests should keep asserting that GetClient(1) is non-null and that GetClient(2) throws KeyNotFoundException, now under the corrected name. I am not keeping an old-name alias, because the few call sites are easy to update.

In ReceiveFromClient, BeginReceive passes a literal 1024 even though the state object already carries its own bufferSize. I pass obj.bufferSize so the read length cannot drift from the buffer. I should check that bufferSize really equals buffer.Length, because a larger count would make BeginReceive throw. DataReceived spells out System.Text.Encoding.UTF8 in full. Shortening it to Encoding only compiles if System.Text is imported, so I check the usings. The comments about 1024-byte reads and message boundaries describe behavior this change does not alter.